When an inline reply closes, its wrapper stays subscribed to the mail's BeforeAttachmentAdd event. Attaching a file while logged out also shows the login panel against the inspector, but inline replies live in the main window. Closed replies should stop reacting, and login should appear in the explorer.

Right now the wrapper subscribes `_mailItem_BeforeAttachmentAdd` on its `_mailItem`. When the explorer's inline response closes, `Explorer_InlineResponseClose` only sets `InlineInspectorWrapper` to null and never detaches that handler. The mail object can therefore keep calling into a dead wrapper. I am adding an internal `InlineResponseClose` method that removes the handler, and `Explorer_InlineResponseClose` calls it, guarded by a null check, before it clears the field. Unhooking in the finalizer or relying on GC would not work, because the subscription itself keeps the wrapper alive.

Inside the attachment handler, the not-logged-in branch passes `_inspector` to `ShowLogin`. For an inline reply that is the wrong window. The `PanelWindow` property already picks the explorer or the inspector, so I will use it there. The ribbon's login path gets the same fix and targets `Globals.ThisAddIn.Explorer`. The test should invoke `Explorer_InlineResponse` and then `Explorer_InlineResponseClose`, and check that the mail's BeforeAttachmentAdd handler is present after the first call and gone after the second.